The chart tests build WinForms controls directly on the test runner's thread. Each test also sets up only the parts of Program's static state it happens to touch: NewChart points Program.LayoutsPath at a fresh temp folder, and nothing else is set. The window tests in other classes each build their own copy of the start-up state, with their own listeners and sockets. The chart tests should run the way the application does, on a UI thread, and each one should start from the same fresh post-log-on Program state. That keeps tests from leaking into each other and lets the charts see realistic conditions.

Today every [Fact] in this chart test class runs its body inline on whatever thread xUnit hands it. The bodies create S21Chart, IntradayChart or a bare AxStockChartX with a StockChartXMgr. Some tests go through NewChart, which assigns Program.LayoutsPath to a new "charttests-" folder under the temp path and then returns an 800×500 S21Chart. Other tests construct the control themselves and never set LayoutsPath at all. So they inherit whatever an earlier test left behind. The template test creates its second chart with a plain new S21Chart() and only works because the first chart's NewChart call already set the path.

The window tests in other classes are moving to a shared helper, TestProgram, which I can import with a static using. Its Reset makes a new temp root with Temps and Layouts folders and copies the payload layouts in. It connects market and trading sockets to loopback listeners and wires up a new S21DSet and RTCommunication. The sibling classes run their bodies through OnUiThread. The chart tests should use the same entry point so every test in the assembly starts from one definition of "Program after log-on". I also need to confirm that OnUiThread actually runs Reset before the body. That is probably the case, because the other classes rely on it, but I'll check before deleting the LayoutsPath line.

So I'll wrap each of the five test bodies in OnUiThread(() => { ... }), unchanged apart from indentation. I'll drop the LayoutsPath assignment from NewChart so it only builds the sized chart, and remove the now-unused System.IO import. If I kept the assignment, NewChart would quietly point layouts at an empty folder without the payload .gxl files. That would override the state Reset prepared and make chart tests see a different world from the window tests. I could instead keep a chart-specific reset, or call Reset directly in each test, but the former duplicates the helper and the latter still leaves the controls off the UI thread.

Assertions now run inside a lambda on another thread. The key edge case is failure propagation: OnUiThread has to catch an exception thrown on its thread and rethrow it on the test thread. If it doesn't, a failing Assert.Equal would be swallowed or would kill the thread while the test passes. I'll check that in the helper. The template test needs both charts inside the same lambda so they share one Reset. That way the layout SaveLayoutTemplate writes is the one the second chart loads. WithDialogOk and ClickMenu are called from inside the lambda too, so they act on controls owned by that thread, which is what a menu click or modal dialog expects.

The intraday test computes its session end from DateTime.Now. Reset sets server time to noon, but this test reads the local clock, not server time, so its expected record count is unaffected. Reading a private "texts" field by reflection works the same on any thread.

The tests themselves pin down the behaviour. Daily bars get price on panel 0, volume on panel 1 and a scale padded by a tenth of the range. An indicator added by name gets its own panel and delete removes it. Weekly compression gives two records for fourteen days. A saved template reloads the same series names. The intraday chart pads to the session end and labels the last price in lime. All five should keep passing under the shared state. If any of them depended on the old empty layouts folder, the payload layouts now present would expose it, so a failure there would point to that dependency rather than to this rewrap.